The note-loading and judging code is hard to read. Key-layout and background-animation checks compare the settings against a bare 0, so a reader has to know which enum member that number stands for. The doc comment for lane mapping even calls it "the 0 layout". The long-note distance math also carries float casts that do nothing. The same noise shows up in the manager and preload code. I want these spots to read clearly and name the option they mean. Behaviour must stay exactly the same: judgment timing, lane layout and BGA display should not change.

The loader checks the key layout in three places: the lane remap in insertbar, the per-channel random seeding branch, and the itra lane count, which becomes 6 instead of the default 5. Each one tests gamemanager.Instance.keytype == 0. The BGA branches test (int)gamemanager.Instance.bgaoption == 0 in three places. Two of those decide whether a non-image resource is handled as movie, and one makes the final testmovie.Instance.settexture(0) call. In C# a literal 0 converts to any enum implicitly, which is probably why the keytype check compiles with no cast. bgaoption did not need the explicit int cast either. Either way, the meaning is hidden behind a number.

The fix is to compare against the enum members by name: gamemanager.KeyType.FiveKeys and gamemanager.BgaOption.BGA. These are plain equality checks against the same settings, so the logic is unchanged as long as the members I name really are the ones with value 0. Before relying on that, I still need to look at the enum declarations in the manager and confirm that FiveKeys and BGA sit at 0 with no explicit initializer that moves them. If either one has a different value, this would quietly change which branch runs. I'll also update the insertbar doc comment so it says "FiveKeys layout" instead of "0 layout", so the comment and the code use the same words.

The long-note judgment code computes neardistance and eta_l for LONGMIDDLE_NOTE bodies in two parallel blocks. It casts m_longnoteindex to float before multiplying by gameprocess.Instance.m_barheight and dividing by 16f. The index is probably an int and the bar height probably a float, so the multiply already promotes to float and the cast changes nothing. I'll drop it in all four expressions and keep the parentheses that control the order. I need to check the type of m_barheight, though. If it were an int, the multiply would become integer arithmetic, which could overflow before the division by 16f. For realistic index and bar-height values this is unlikely to matter, but the type should be confirmed rather than assumed.

The same kind of noise appears elsewhere. In the manager, deviceUniqueIdentifier is already a string, so calling ToString on it is redundant. In the preload base-36 parser, Mathf.Pow takes floats and the int exponent converts implicitly, so that cast can go too. Neither change alters a value.

I considered a few alternatives. I could add helper properties such as "is five keys", or switch statements over the enums. Both would add surface area for what is only a readability pass. Leaving the int cast on bgaoption and comparing to a named constant would still hide the intent. A direct comparison against the enum member is the smallest change that makes the code say what it means.

A regression test should pin down that nothing shifts. With the five-key setting, channel 16 should still land on lane 11, channels 11 to 15 should still move up one, and itra should still be 6. With BGA enabled, movie resources should still load and settexture(0) should still be called. With BGA disabled, neither should happen. For long-note bodies, the judged distance for a given y, m_longnoteindex and m_time_pos should match the previous value exactly.